Choosing a new emblem image, or loading one from the path box, leaves the previous bitmap undisposed. Because Image.FromFile keeps the file locked until the bitmap is released, old emblem files stay locked and memory builds up. Also, an emblem that was on display when the user picked a new file does not start showing again afterwards. Picking a new emblem should release the old one and resume display if it was running.

At the moment both the path-box handler and the browse handler assign a fresh Bitmap from Image.FromFile to GVD4.EmblemBitmap and drop the old one on the floor. The inline comment already notes that FromFile holds the file open until the bitmap is disposed, so every replaced image keeps its file locked until finalization. In the not-an-image branch the field is also set to null without disposing. In each of these three places I dispose the existing bitmap, guarded by a null check, right before the field is overwritten or cleared.

The restart logic in the browse handler has its own bug. It sets dActionCommand to "Stop" and then, a few lines later, checks whether dActionCommand equals "Displaying". Since it was just set to "Stop", that check can never be true, and the "Start" branch never runs. I capture whether the command was "Displaying" into a local before issuing the Stop and test that local in both branches. I'm keeping the Stop-then-Start handshake instead of reworking it because the display side probably depends on those command strings. That needs a check, because disposing the bitmap while the display loop may still be drawing it could race with the Stop. I'll look at how the consumer reads EmblemBitmap.

Tests should confirm three things. After a second pick, the first file can be renamed or deleted. Picking a non-image clears the bitmap without throwing. An emblem that was displaying comes back after a new valid pick, and an emblem that was stopped stays stopped.